The parser helpers that decode SOLNOBEX socket frames carry avoidable noise. There is an unused local in getSOLNOBEXRawDataOldSeq, and interop and type names are fully qualified over and over. One loop bound is written as split arithmetic. The SOLNOBEXSocketHead constants wrap plain literals in redundant casts. This makes the frame-handling code harder to read and review, and it may raise compiler warnings. I want these helpers tidied so they read plainly, with every frame offset, bit shift and constant value exactly as it is today.

getSOLNOBEXRawDataOldSeq computes CheckSumSize from the marshalled size of SOLNOBEXHead and never uses it. The method only returns nine ASCII characters starting at offset 10. BitArrayToShiftLeft and BitArrayToShiftRight reach HeadSize through the full System.Runtime.InteropServices.Marshal path and through SockClientParserFunction.SOLNOBEXHead. These helpers probably sit inside SockClientParserFunction, since other code calls SockClientParserFunction.getExecType and SockClientParserFunction.SOLNOBEXSocketHead. The right-shift loop starts at bits.Count - 8-2, which is bits.Count - 10 written in a confusing way. The SOLNOBEXSocketHead constants are all declared as const byte with a (byte)(n) cast around small literals that already fit in a byte.

My plan is to delete the dead local, shorten Marshal and SOLNOBEXHead to their simple names, write the loop start as bits.Count - 10, and drop the casts. I could have left the full qualifications alone. The same cleanup is going through the sibling files, though: the generic ByteArrayToStructure helpers, and Thread and SocketException in the socket client. Keeping one style across the project is worth the small edit. The arithmetic stays the same. HeadSize is the same Marshal.SizeOf of the same struct. The right-shift loop still runs from bits.Count - 10 down to HeadSize * 8. The comment about keeping the trailing checksum byte still holds.

The short names need two things. System.Runtime.InteropServices must be in a using directive in this file, and I still need to check that. SOLNOBEXHead must resolve to the same nested struct without qualification, which only works if the enclosing class really is SockClientParserFunction. The constants have to stay const byte and compile-time values. The receive switch in the reply-handling class is moving from raw hex case labels to these names. Connecting, Alive, Connected, GeneralTrade, Reply, MatchReply and ReplyError must keep the values that switch used as literals: 0x01, 0x13, 0x02, 0x20, 0x40, 0x42 and 0x41. They do: 1, 19, 2, 32, 64, 66 and 65.

A test should check that BitArrayToShiftLeft and BitArrayToShiftRight return the same bits as before on a sample frame. The header bits and the last eight checksum bits must be untouched, and the rotated bit must land where it does now. A second check should compare each SOLNOBEXSocketHead value with the literal it replaces in the switch. A third should confirm that getSOLNOBEXRawDataOldSeq still returns the nine characters starting at offset 10.